An employee's holiday day reports the same number for its holiday hours as for its basic hours. Both properties read from the basic-hours column, so holiday hours are never loaded correctly. On insert, the real holiday-hours column does not receive the holiday value. Holiday hours should be read from and written to their own column so that holiday balances and reports stay correct.

The EmployeeHolidays DTO aliases both BasicHours and HolidayHours to "HrsNorm". A doc comment even points out that the two always read the same value. As a result, OrmLite fills both properties from HrsNorm when it selects a row. On insert, HrsHoli is never written from HolidayHours, and HrsNorm is probably mapped twice. The holiday-hours column is HrsHoli, so the fix is to point HolidayHours' alias at "HrsHoli" and delete the comment that describes the bug. I'm not adding a computed property or a custom mapping, because a wrong alias is the whole problem. Code that may have relied on HolidayHours equalling BasicHours still needs a look, and so do raw SQL queries that select HrsNorm into this type.

The test should cover both directions, using a recording connection behind an OrmLite factory with the SQL Server dialect. For the read, it answers a select with a row where HrsNorm is 7.5 and HrsHoli is 3, then asserts that BasicHours is 7.5 and HolidayHours is 3. For the write, it inserts that same object and checks that the last command's parameters carry 7.5 for HrsNorm and 3 for HrsHoli. The two values are deliberately different, so a mapping that collapsed them would fail. The test also needs a using directive for the Absence DTO namespace.